Two printer-output bugs need fixing. In rotated print modes, text sent without a line end is printed right away and then printed a second time on the next call, because it is also kept and resent. Separately, the relative vertical position command produces wrong bytes for negative distances. Partial rotated text should print exactly once. Negative positions should encode correctly so upward moves work.

In the rotated-mode branch, when sendstring has neither a carriage return nor a line feed, the code stores it in pv.m_SaveData and m_SaveDataLength, meaning to send it on the next call. Control then falls through to the Send(sendstring) at the bottom, so the partial text goes out now and again later inside m_SaveData. That is the duplication, and the existing comment even says so. The simplest fix is to return 0 right after saving, since the function returns 0 after sending anyway. Then only text containing a line end reaches the send. The alternative, clearing m_SaveData after sending, would defeat the reason for buffering in rotated modes. I'll update both comments to match.

For GS \, tempPosition comes from RelativePosition * 203 / 25.4 cast to int. With C# % and /, a negative value gives a negative remainder and a negative or zero quotient, and casting those to byte doesn't produce a proper 16-bit two's-complement pair. Masking with & 0xFF for the low byte and (tempPosition >> 8) & 0xFF for the high byte gives the right bytes, low first. Positive values inside 16 bits encode as before. Tests should check that a line-less rotated string is not sent until a later call brings a line end, and that it is then sent once. They should also check that a negative RelativePosition yields the expected two's-complement low and high bytes.